The Door class is hard to read because of meaningless local names. Several methods (CopyFrom, Deserialize, PositionDoorImmediate) alias `this` into a local called `door2`. That sits right next to the real `door` field, so a reader can easily mistake one for the other. CreatureBlockingClose ends with a `creature2` that says nothing about what it holds. I want these locals renamed to describe their role, so the code explains itself when maintained. Behaviour must stay exactly the same, and the same cleanup is wanted in nearby gameplay classes.

Today CopyFrom, Deserialize and PositionDoorImmediate each start by binding `this` to a local named `door2`. They then use it only to call DoorPosition() and DoorRotation() when setting `door.transform.localPosition` and `localRotation`. The class also has a field named `door`, a reference with a transform and a Collider, and the code tests it for truthiness before touching it. So the line setting `door.transform.localPosition` from `door2.DoorPosition()` reads as if two doors were involved, when `door2` is really the component itself. That confusion is the whole problem. The alias is also redundant, but its purpose is unclear and it does no harm.

I choose to rename the alias to `thisDoor` rather than delete it and call DoorPosition() directly. Deleting it is the obvious alternative, but keeping the local makes this a pure rename. I need not reason about whether anything relies on the extra variable. Every use stays in the same place, and the risk of a behaviour change is essentially zero. `thisDoor` says plainly that it is the Door component, as opposed to the `door` field.

In CreatureBlockingClose, `creature` is found first from positionInfoL near `transform.position.x` within `Room.creatureMinDoorDistance`, then from positionInfoR. If neither finds anything, a second value checks a 0.3f offset on the side given by `openLeft`. That final value is what the method returns, namely the creature that blocks closing, so `blocker` fits. The ternary chain, the Unity null comparisons through `UnityEngine.Object` casts, and the offsets stay exactly as they are.

Edge cases are few because no logic moves. I need to make sure each rename covers every use inside its method. A leftover `door2` would be a compile error, not a silent bug. I also need to make sure `thisDoor` and `blocker` do not shadow a field or another local. The `if (built)` guards, the `!built || !door` early return, and the `if (door)` checks are untouched. Since these are locals, nothing outside their methods sees these names. The Shop class gets the same kind of cleanup, with `array`/`num` style locals becoming names like `typeNames` and `forbiddenNames`. Other classes probably need a similar pass, and I should check which ones carry the same pattern.

A test should pin down that behaviour is unchanged. After CopyFrom or Deserialize on a built door, the door's local position and rotation should match DoorPosition() and DoorRotation(). PositionDoorImmediate should do nothing when the door is unbuilt or has no door object. CreatureBlockingClose should return the same creature for each side and for the `openLeft` case.